When a device reports a feature value that can't be set, the feature panel is left broken, so a later valid setup lays its rows out wrongly. Requesting an upgrade by email before running Get Info fails instead of telling the user to run Get Info. Both need to work and be covered by tests.

Today, when SetupForDevice hits a feature byte it can't build controls for, it calls Clear and returns false. But the panel's layout is probably still suspended, and the old controls are removed without being disposed. The next valid setup can then place its rows wrongly. Separately, RequestUpgradeByEmail builds the request XML from gPkt without checking it, so calling it on a fresh FeaturePricing with no prior Get Info fails on a null packet. The fixes are to resume layout and dispose the controls on the failure path, and to add an early "You must run Get Info first." message box. Nothing in the test file needs changing beyond the new assertions.

The existing dropdown test should first call SetupForDevice with model 210 and an invalid second feature value of 5. It should assert false and exactly one dialog reading "Error: Can't set the current feature." Then it does the valid setup and asserts that the second dropdown's parent sits below the first, which pins the row order after recovery. In the email test, a new FeaturePricing against the same server should produce a single dialog whose caption is empty and whose text is the Get Info message.